The level-select preview in the menu is drawn at a size typed in directly as 96-based numbers. If the level preview texture's dimensions change, the menu box will no longer match and the image will stretch. The preview box should follow the level system's preview size. While here, the misspelled "Buy Full Game" draw handler name should be fixed so the code reads cleanly.

The preview draw call in this menu screen builds its destination rectangle as 96 * 3 * devScale wide by 96 * devScale tall. That encodes an assumption about the preview texture's shape that really belongs to the level code, not the menu. I'll size the rectangle from LevelManager's preview width and height, each scaled by 3 and devScale, so the box follows the source dimensions. The old height was a bare 96 with no factor of 3. I have to confirm that PreviewHeight * 3 works out to 96, and that PreviewWidth matches the old width term, so nothing on screen moves. A screenshot or visual check of the level list at a couple of devScale values should confirm that the size and the vertical flip are unchanged.

The handler buyFullgamentry_OnDraw is a typo. I'll rename it to buyFullGameEntry_OnDraw, both at its declaration and where it is assigned to menuEntry.OnDraw for the trial-only "Buy Full Game" entry. The layout it sets, on the Back row 200 units to the right, stays the same. Other files get the same kind of small cleanup: clearer local names, dropped unused locals, and redundant casts removed, with no change in behaviour.